In the pause test, the local variable that tracks the test's progress is called `Stage`. The test also sets and reads `Tool.PlayStage` and calls `Tool.ReadStage()`, where "stage" means a game level. Sharing the word makes the test easy to misread. The step counter needs a name that cannot be confused with the game's stage, with no change in behaviour.

F3PausesAndTheNextPressResumes drives the main loop through a callback. That callback is a small state machine keyed on a local integer named `Stage`. In step 0 it waits for `Tool.Tim` to reach 30 and presses F3. In step 1 it waits for `Tool.NStop` and more than a second on the clock, then records `PausedAt`. In step 2, after half a second, it records `HeldAt` and presses F3 again. In step 3 it sets `Resumed` when `Tool.NStop` is false and `Tool.Tim` has moved past `HeldAt`. The logic is fine. The problem is only the name, because one line earlier the test assigns `Tool.PlayStage = 1` and calls `Tool.ReadStage()`. In that context a reader could take `Stage` for the game level.

I'm renaming the local to `Phase` wherever it is declared, switched on and assigned. That is a purely local rename. No other code references this variable, so nothing else has to change. I'm leaving the step numbers, timings and assertions exactly as they are. The test should keep pinning down the same thing: F3 pauses the game, time does not advance while it is paused, and a second press resumes it.